When loading a dynamic asset, the web response stream is closed only if copying its content into memory succeeds. If the copy fails or is cancelled, the stream stays open and leaks. It should always be released, whatever happens during the copy.

Right now the method awaits `_webLoader.LoadInQueue`, creates a `MemoryStream`, awaits `responseStream.CopyToAsync(contentStream)`, and only then calls `responseStream.Dispose()`. The comment already admits that a throwing copy skips the dispose. Network reads can fail partway, so this is a realistic path. Each failure then leaves a response stream, and whatever connection or handle sits behind it, waiting for finalization. I'll put the copy in a try and dispose in a finally. The exception still propagates to the caller unchanged, and the success path behaves exactly as before.

A `using` declaration would also work, but try/finally keeps the structure explicit and matches the existing style. The `MemoryStream` stays outside this cleanup. On the failure path it is left unreferenced; it holds no unmanaged resources, so that is probably harmless.

A test should use a response stream that throws during the read and assert that it was disposed and that the exception still reaches the caller. A second test should confirm the stream is also disposed on success.